The account info view has misleading identifiers. The field that holds the cash balance text is spelled "dalanceValue", and the local variable holding the Account transform is called "accountFound". These names make the code harder to read and search. Rename them to match what they hold. The view must behave exactly as before, and the scene hierarchy lookups must keep working against the existing object names.

In AccountInfoView, the Text that shows the player's cash is stored in a private field named dalanceValue. It is found in InitUIMono through the child "DalanceValue" under content's "Account" transform. The refresh code later sets it to "+" followed by Player.Instance.Cash. The "d" is a typo for "balance". The local accountFound is just the Account transform, so "Found" adds nothing. I'm renaming the field to balanceValue and the local to account, and updating every use: the Find calls for DalanceValue, WithdrawBtn and AccountBtn, and the cash assignment. This is a pure rename with no change in behaviour.

The one trap is the string "DalanceValue". That is the name of the GameObject in the prefab or scene, not a C# identifier. Changing it here would make Find return null and throw when GetComponent is called on it. So the string stays as it is, and only the C# names change. Renaming the object itself would also mean editing the asset, which is out of scope. The same cleanup is happening in the other views, and there too the hierarchy strings stay put. The field is private, so nothing outside this class should reference it, though a project-wide search is cheap. There is no logic to test. The check is that the project compiles and the view still opens with the cash shown with its "+" prefix.